Erasing a profile from the profile menu deletes the wrong save: it removes the current profile's file, not the one the player picked. Loading into a level can also leave the player unable to move, because the navigation agent is switched on only when a saved camera is found. Erasing should remove exactly the chosen save, and the player should always be movable after a load.

RemoveProfile takes pNameSalva but checks and deletes direccionSalva + nameSalva + ".dat", so whatever name the caller passes is ignored and the active profile's save is the one that goes. The fix is to build the path from pNameSalva. That only helps if Profile.Erase passes the selected slot's text, profile_list[current_profile - 1], and not always slot zero, so that caller changes too. The duplicate-name check in Profile also needs a guard on texts_array.Length before it reads index 1. A test should create two saves, make "Perfil 2" the current profile, remove "Perfil 1", and assert that only "Perfil 1.dat" is gone and that RemoveProfile returns true.

In the level-loading code, NavMeshAgent is enabled inside the if (activePoint) branch. When DataCamera returns no camera, or the enclosing block is skipped, the agent stays off. I'll enable it once, after those blocks, so every load path reaches it. Placing it there rather than duplicating it into each branch keeps a single point of truth. The Bohio ActivatePlayer coroutine currently starts after both branches, including the one that reads the save and calls Cargar. I'll start it only after cargarnivel in the salvaInicial branch, because the Cargar path probably reaches the same activation itself. That still needs a look so Bohio isn't left without an active player.